The export runner tests do not check that the project password is wiped from memory once a run ends, including when the run stops early because ETS cannot be found. They should. The password-required case also sets up its input awkwardly, with a password that is already cleared. That case should use a run with no password at all, which is how a user actually hits it.

Today the password-required check builds a ProjectPassword, clears it, and passes it to Run, expecting FailureKind.PasswordRequired with exit code 5. That stands in for "no password" in a roundabout way. If the runner is made responsible for clearing the password it receives, a pre-cleared password is an odd input to lean on. So I call Run on the protected archive with no password and expect the same failure kind, code and message.

The ETS-unavailable test is where I want the real guarantee. To get that far, the run has to pass the input checks first. I give it an existing output file together with overwrite: true, since without overwrite an existing output fails as InvalidInput with code 2. Then I point it at a missing ETS directory and pass a fresh password. The test should pin three things: the EtsUnavailable failure with code 3 and the "does not exist" message, an Ets.Support of EtsSupport.NotFound, and password.IsCleared being true afterwards. That proves the password does not outlive a failed run. I still need to check that the runner actually clears it on every exit path, probably in a finally, not only on success. I also want to look at whether any test asserts the temporary-folder deletion message, since its text is changing alongside this.